The static helpers for property nodes in NationalInstruments.Dfir can only be called in the static-class style, which reads poorly at call sites. Examples are computing a node's field-access action, mapping an access policy to a Direction, comparing two property nodes for functional equivalence, and getting the property-item terminal offset. I want to be able to call them directly on an IPropertyNode or on an NIFieldAccessPolicies value. Existing static calls must keep compiling and behaving the same.

Today ComputeAction, GetPropertyItemDirectionFromAction, PropertyNodeInterfaceFieldsFunctionallyEquivalent and PropertyItemsTerminalOffset are plain public static methods. They take the node, or the policy value, as their first argument. ComputeAction and PropertyItemsTerminalOffset check for a null node through Verifier.VerifyArgumentIsNotNull. The equivalence check returns early when left == right. The simplest fix is to mark each first parameter with `this`, so the methods become extension methods while the bodies stay as they are. Static calls still resolve, so nothing else has to change for them. Extension methods need a non-nested, non-generic static class, so I should probably confirm the containing class qualifies.

The risk is name resolution. Once these are extensions, any file that imports NationalInstruments.Dfir gets them in scope on IPropertyNode and NIFieldAccessPolicies. Files that already import several namespaces with the same type names, such as Direction, Node, Terminal and IPluginNodeDfirBuilderHelper from SourceModel, Compiler and Dfir, may already be ambiguous, or become so as related work moves along. I will add explicit using aliases in those files rather than dropping namespace imports. Some call sites that use Direction.In, or that rely on TunnelMode values, also need a look while I'm there. Null handling is unchanged: calling an extension on a null node still reaches the verifier and throws. A test should call each helper in extension form and in static form and get identical results. It should also check that a combined Read|Write policy still throws from GetPropertyItemDirectionFromAction.